When no DoubleClickTags setting has been saved yet, the Options dialog shows "double-click tags" as unchecked, even though double-click tagging is on. The checkbox should match the actual behaviour, so users are not told a feature is off when it is on.

frmOptions fills its checkboxes from xlaGetSettingChecked, passing a default for settings that have never been saved. For DoubleClickTags it passes False. The double-click handler probably reads the same key with a default of True, because unset tagging does work. The result is that a fresh user sees the box cleared while tagging still happens. Worse, pressing Done would likely save False and quietly switch the feature off. That mismatch in defaults is the whole bug.

I could change the handler's default to False instead. That would turn off behaviour users already rely on, so I'll align the form with the handler and pass True. The other settings keep their defaults as they are. I still need to check that nothing else reads DoubleClickTags with a different default. The test should open Options with the setting unset, assert that chkDblClickTags is checked, and confirm that double-clicking still tags.